Part-number checks today can say whether a part is a car park sensor module or an indicator. They cannot pick out the lane sensors whose options carry firmware 8 parameters (peaks, filters), or the car park display module. Callers need both distinctions so these modules can be treated apart from the rest.

The string extensions on part numbers already answer broad questions. IsCarParkSensorModule checks membership in the CarParkSensorModules collection, and IsCarParkIndicatorModule compares against PartNumbersString.SBPILED. Nothing singles out the two lane sensors, SBPSUSL and SBPSUSL45, whose options hold the firmware 8 settings. Nothing identifies the SBP2DI48524 display either. Code that needs these today probably repeats the raw comparisons inline. I will add two small predicates in the same style as the indicator check, with direct equality against PartNumbersString constants. A set lookup is not worth it for one or two values. I will document the V8 one, because its meaning (options with peaks and filters) is not obvious from the name.

The V8 check must be narrower than the general sensor check. Other members of CarParkSensorModules must stay false. Null input simply returns false. Callers that filter modules, and search criteria built on part numbers, still need a look so they use the new checks. Tests should pin true for each of the three named parts and false for SBPILED and for the other sensor parts.